When the postcode list in PLZ.csv under the documents folder is saved with Windows line endings, each line's last value keeps a stray carriage return. Postcode lookups then fail or return junk. Parsing should work the same whatever line endings the file uses.

At present the whole file is read into ganzerText and split only on '\n'. With CRLF files every entry in zeilen except the last still ends in '\r', and after splitting on ';' that character sticks to the last field. According to the existing comment, that last field is the postcode, so comparisons against the value probably never match. The simplest fix is to strip every '\r' from the text before splitting on '\n'. That handles CRLF and plain LF in one place. Trimming each field would also work, but it would be scattered and could hide other whitespace problems.

A trailing newline still leaves an empty final line, exactly as it does now. I should check that the loop copes with short lines whose werte has too few entries. Other readers of CSV config files in the project probably share this split-on-'\n' pattern and need a look. A test should load a CRLF file and an LF file and assert that the parsed postcodes are identical and contain no '\r'.